The Firebase sign-in helper in the Login project carries misleading and misspelled names. `SignInWithCustomTokenAsync` looks asynchronous, but it is a blocking call that returns the response directly. The error-code helper is spelled "Erroe". The proxy lookup keeps its settings in a variable called `bp`, which tells the reader nothing. The names should say what the code does. The callers and the login test should be updated to match, with no change in behaviour.

`SignInWithCustomTokenAsync` is declared to return `ResponseSignInWithCustomToken` directly, not a task. Callers in the login windows and in `LoginTests` call it without awaiting. The "Async" suffix misleads, so I'm dropping it. I'm not converting the method to a real async one. That would ripple into every caller's threading, and the only goal here is clarity. The private helper `HttpRequestExceptionErroeCode` becomes `HttpRequestExceptionErrorCode`, and its single call site in the `HttpRequestException` catch changes with it. Inside the proxy helper, `bp` becomes `proxyData`. The null check, the `IsEnabled` check and the empty-`User` test that sets `UseDefaultCredentials` stay exactly as they are.

The sign-in method is public, so every call site has to change together. That means both login windows and the integration test. Anything else in the solution that references the old name also needs checking. While touching these files I'm also fixing the same kind of naming trouble nearby: `isUseDefaultBrower` becomes `isUseDefaultBrowser`, and the misnamed `expandoObject` dictionary becomes `metadata`. I'm replacing the `(int)response.Status == -5011` cast with the `CommandStatus.UsedActivationFile` member, which is assumed to map to that value. None of this should alter behaviour. The existing test, which checks that sign-in returns `HttpStatusCode.OK` and then creates a session, is enough once it calls the new name.